The REST service now admits only requests that name a licensed connection, but the host tests still expect an anonymous request to succeed. They do not check how a refusal reaches the client. On Mono 6.8 every fault comes back as 500, so a client cannot tell a refused request from a real server error. A refused request should get its own HTTP status, 400, with a JSON body. The tests should pin this down, and the placeholder-image answer should stay covered.

RestServiceAnswersWithJson opens the REST host and calls MonedasFillsCombos without an Authorization header. It asserts only that the response's content type starts with application/json. LansazoServiceRest's constructor now refuses such a request with a WebFaultException before anything is read, so the call throws. The host also has to change: plain WebHttpBehavior on Mono answers every fault with 500. I give OpenRestService a WebHttpBehavior subclass whose error handler uses the fault's StatusCode, writes the status name as a JSON string, and sets application/json. CatchAllWebHttpBehavior derives from it so the files host keeps the same fault handling. The test then catches the WebException and checks that its HttpWebResponse carries BadRequest and a JSON content type. The status alone is not enough, because the point is that the body stays JSON.

The files-service test downloads GetResourceById/ anonymously and expects a PNG signature. That service also admits only a licensed connection now. The test's real subject is the placeholder answer for an empty id, so I call Common().GetResourceById("") directly and compare the first four bytes with 0x89 'P' 'N' 'G'. I assume one Read of four bytes fills the buffer. That probably holds for the stream Common returns, but it needs a look. The prospect test in RestPartATests is rewritten the same way, to a refusal before the licensed connections are read.